The ads campaign lookup reports success, but the campaign it hands back is the config key name (such as "ADS_CAMPAIGN_<tier>_<deviceClass>") rather than the campaign configured under that key. Callers should get the actual configured campaign value so the correct ads campaign runs.

Right now the lookup checks whether config contains "ADS_CAMPAIGN_" plus selectedTier plus "_" plus tDeviceClass. If that key is missing, it falls back to checking "ADS_CAMPAIGN_" plus selectedTier. In either branch it then assigns the same concatenated string to the campaign out value and returns true. So the out value is always just the key name, and whatever is stored under that key never reaches the caller. That is the bug: the ContainsKey check is there only to guard the read, and the read itself never happens.

My fix is to index into config with the same key in each branch. The existing ContainsKey guards already keep the indexer from throwing, so I don't need TryGetValue. The branch order stays as it is, with device-class-specific first and the tier-only fallback second. A test should pin three things down: a tier and device class entry returns its value, a tier-only entry is used when the device-class key is absent, and the specific entry wins when both exist. Callers that may have worked around getting the key name back probably need a look.